The purchase-offer popup code is full of misspellings: "tagCointainer", "cointCount", "succesfully", and in neighbouring popups "spriteStaterPackSprite", "isOtherItemWaitingForPuchase" and "ItemPurchaseSuccessfuly". These names make the code harder to search and read, and the public ones spread the typos to every caller and to the Inspector. I want them spelled correctly across the special offer, starter pack and coin store popups. Nothing a player sees should change: tags, coin descriptions, icons and purchase result popups must behave exactly as they do now.

In SpecialOfferContent, three names are misspelled. The serialized GameObject field tagCointainer is switched on when pullText is non-empty, and the tag label then shows pullText in upper case. The local cointCount holds packData.hardCoinCount. When that count is above 0, it picks the plural "CURRENCY/X_COINS" term if the count is above 1 and "CURRENCY/X_COIN" otherwise, then passes the count to StoreOfferIcon.Init. The parameter succesfully in PurchaseCompleted decides between IconBadgeType.Ok and Failed and is passed through to AddItem. The logic is fine. Only the spelling is wrong.

I rename each one to the obvious correct word: tagContainer, coinCount, successfully. I apply the same spelling everywhere the pattern repeats: the starterPackSprite fields, the PurchaseCompleted parameters in the starter pack, coin starter pack and coin buy popups, and OnStarterPackPurchaseCompleted. I also do this in one pass rather than file by file. Two public members in CoinBuyPopupContent, the isOtherItemWaitingForPuchase property and the ItemPurchaseSuccessfuly method, have callers in other classes. Fixing only some files would either break compilation or leave the two spellings mixed. StarterPackBottomPopup reads the property, so it has to change along with it. While I'm in that file, the local needloteCoinCount becomes neededCoinCount. Whatever else calls ItemPurchaseSuccessfuly still needs a look and must be updated. The header comment in CoinBuyPopupContent names that method, so it should match too.

The risky part is that tagContainer, starterPackSprite and the other renamed public fields are Unity-serialized. Renaming a field probably drops the reference already assigned in prefabs and scenes. If that happens, tagContainer would be null at runtime and SetActive would throw whenever an offer has pull text. So I need to check the prefabs using these components and relink them, or keep the old serialized name in some way. Locals and parameters carry no such risk.

A test should confirm that the behaviour has not changed. For an offer with non-empty pull text, the tag container must be active and show the upper-cased text. The coin description must use the singular term for exactly 1 coin and the plural term for more. Success and failure must still produce the Ok and Failed badges. The starter pack flow must still see the waiting-item flag through the renamed property.